Model code generation in the patrol model manager numbers each new daily code from a count of the codes that already exist. After a model is deleted, the next code repeats one already in use. New codes should continue from the highest existing number for the day, so codes stay unique after deletions.

GetMaxCode builds the prefix from the title and the local date, then counts every model code that starts with it and adds one. A count gives the right answer only when the numbers have no gaps. Suppose -001, -002 and -003 exist and -001 is deleted. The count is 2, so the next code is -003, which is already taken. I plan to query for the highest existing code under the prefix plus a dash, parse its suffix and add one. Codes are padded to three digits but grow longer past 999. Ordering as strings alone would put "-999" above "-1000", so I sort by length first and then by value. With no match, or a suffix that does not parse, TryParse leaves the number at 0 and the result is -001. Adding the dash to the prefix also keeps codes that only extend the prefix, such as "MODE-2403151-001", out of the match.

The existing test inserts two codes under the prefix, one unrelated code, and checks for "-003". I will extend it to delete the -001 row directly through the DbContext with ExecuteDeleteAsync. It should then check that the result is still the highest-based value and not a number that is already in use. The work code numbering in the work result manager has the same count-based flaw and needs the same fix.